The view models still use the synchronous Caliburn.Micro activation and event-handler calls, which no longer match the framework's async API. The wizard's page navigation and the settings screen's event handling should run against the async API. First-page display, forward/back paging and settings selection must keep working as they do today.

This wizard view model sets CurrentViewIndex to 0 in its constructor and then activates WizardViewModels[0] directly, because the setter raises nothing for an unchanged value. GoToNextView pre-increments and GoToBackView pre-decrements the index before activating the page, with no bounds check; CanGoToNextView and CanGoToBackView keep the index in range. The synchronous ActivateItem does not match the framework's async API any more. The PersonalNotes wizard has the same shape, and the settings view model uses both ActivateItem and the old Handle signatures, so all of them change together. Any other view models still calling ActivateItem or implementing Handle probably need the same update.

I'm swapping each call for ActivateItemAsync and leaving the returned Task unawaited. Making the constructor and these void navigation methods async would change what callers and bindings see. The risk is that an activation can still be running when the method returns, and any exception it throws goes unobserved. Tests should check that the first page is active after construction and that next/back activate the right page and index.